The toolbar buttons and menu items show raw English identifiers as tooltips: "NewProject", "SaveAsProject", "Exit", "Undo", "About". These read like internal names, not help text, and the rest of the interface is meant for Russian-speaking users. Every command's tooltip should be a readable Russian phrase, and each should still show its keyboard shortcut where it has one.

Each instrument's `initialize()` links itself to its menu and button components through `addComponentName`. It then calls `setToolTip` with a string that repeats the command's identifier, for example "OpenProject" or "SaveAsProject", and, for most commands, calls `setHotKeyToolTip` with something like "Ctrl+O". So the user hovers and sees the class-like name. Nothing is wrong in the plumbing. The text passed in is simply the identifier instead of a description.

The smallest fix is to pass Russian labels directly at each call site: "Создать проект", "Открыть проект", "Сохранить проект", "Сохранить проект как", "Выход". I'll do the same in the sibling files for Undo/Redo ("Отменить", "Повторить") and About ("О программе"). A resource table or localization layer is the alternative. That would be cleaner if more languages were ever planned, but the code shows no sign of one, and a handful of literals is enough for now. The hotkey calls stay as they are. I should check that the source files are saved in an encoding the compiler reads correctly, probably UTF-8, so Cyrillic doesn't turn into mojibake. I should also check that `setToolTip` doesn't use its argument as a lookup key anywhere. A test should pin that each instrument's tooltip equals the Russian string and that the hotkey text is still appended.